The test helper answers every MessageBox the application raises and records its text. Tests cannot see what the rest of the screen shows while the box is up, because by the time they can look, it is already closed. Tests need that moment to check labels and scores as the user sees them.

Today the timer handler Fermeur_Tick walks the open forms every 50 ms. For each form of type MessageBoxForm it reads the private msgbox_text field into Messages. It then sets DialogResult from the Reponses queue, or OK when the queue is empty. When ShowDialog returns, the code that raised the box carries on and may change labels right away. So the test only ever sees the state after that. For the new match tests, such as a frame end or a refused entry, I want to check what LblFinPartie, the scores or LblRest show while the box is on screen.

I'll add a public Action, AuMessage, to the module and call it in Fermeur_Tick before the dialog result is set, so it runs while the box is still open. Capturing the form state inside the hook is more general than adding fixed snapshots to the helper. Nothing happens when the hook is Nothing, and it stays in place across boxes, so a test that sets it should probably reset it afterwards. A test should pin down that a label value seen in the hook differs from the one seen after the box closes.